The goal edit page picks its save behaviour from a short field called Mode, which holds bare literals. One means adding and runs SaveGoalCommand, two means editing and runs UpdateGoalCommand. The same 1/2/3 convention for add, edit and delete is repeated as raw numbers in the transaction page and in the repositories. Anyone reading the code has to check the doc comments to know what each number means, and the places can drift apart. The page should use the project's shared add/edit naming, and its behaviour should stay exactly as it is.

Right now OnNavigatedTo sets Mode to 2 when the query string has an ID, after parsing it with int.Parse. Otherwise it sets Mode to 1 with _selectedGoalID at 0. The Save handler then checks Mode == 1 to run SaveGoalCommand and Mode == 2 to run UpdateGoalCommand. Mode starts at the default 0, so a Save before any navigation does nothing. Nothing is broken. The problem is that these meanings exist only in a doc comment. The transaction view and the repository methods UpdateGoalWithTransaction and UpdateCategoryMonthBudgetWithTransaction repeat the same numbers on their own.

I am switching all of these places together to the shared BudgetBox.Main.Enum.Mode values Add, Edit and Delete. Here I cast to short in both the assignments and the comparisons, and I keep Mode as a short field. I could change the field's type to the enum, but that is a wider change than I want. The repositories take an int mode, so they need int casts anyway, and keeping short here matches NewTransactionView. The casts only work if Add and Edit keep the underlying values 1 and 2 that the repositories already rely on. Delete must stay 3. I need to check the enum definition to confirm this. I write the names out in full because this file has no alias for the enum.

The doc comment needs rewording to use the names, and it should still say that 0 does nothing. A test should check three things. Navigating with an ID leads to UpdateGoalCommand on Save. Navigating without an ID leads to SaveGoalCommand. Save before any navigation runs neither command.